The client no longer builds against the reorganised Infrastructure event definitions. MenuEvents, CalendarEvents and similar names are now types, not namespaces, and several using directives point at namespaces that no longer exist. The client needs to compile again so the menu and views keep working.

This file imports Bravinex.Communicator.Infrastructure.Events.MenuEvents as a namespace to reach types such as UpdateSelectedCategory and MenuId. The Infrastructure project now groups those events as members of a MenuEvents type, so that import no longer resolves. The fix that keeps the bare names working is a using static directive on MenuEvents. The alternative is to qualify every use as MenuEvents.Something, but that touches many call sites for no gain. The file also imports Client2.View.Controls, Infrastructure.Tools and Prism.Modularity. These probably point at namespaces that were moved or have no remaining uses. I drop them, but I still need to confirm nothing in the file depends on them.

The same edit is needed in every view model that imports MenuEvents, CalendarEvents, UserEvents or ConversationEvents. Three of those files also have to use the renamed MenuId members Recents, History and Calendar. The test that matters is a clean build, plus a check that each view still highlights the right menu entry when navigated to.